After Mom throws a projectile, her sprite shows a much lower ammo level than she actually has, for both the right-facing (n) and left-facing (s) poses. The post-throw sprite should reflect the real remaining ammo, so players see a consistent ammo indicator whether or not she has just thrown.

After a throw, this branch picks momSprite from Munición using thresholds of 80, 60, 40 and 20. The comment says these are deliberately double the ones in CambiarElSprite. So with the same ammo, Mom drops about two sprite tiers the moment she throws. For example, an ammo count that shows n3 normally shows only n1 right after a throw. The doubling is the bug. I'll change both the n and s ladders to 40, 30, 20 and 10 and drop the misleading comment. These are probably the values CambiarElSprite uses, but I'll check that the two stay in step.

Another option is to call CambiarElSprite here so there is one threshold table. But this branch also sets the shadow sprite, scale and position, so I'll keep it inline for now. Boundaries are inclusive (>=), so 40 is n3/s3, and anything below 10 falls to the final else branch, which I'm not changing. The level test should assert that after one throw and a 0.25s wait, the renderer shows n3 or s3 with ammo at one less than before the throw and equal to the setup value. The projectile script now destroys its game object, and that timing may need a look in the same test.